Several view-model files in the VoyageReporting, MarineMaintenance and Dashboard projects carry many using directives they never use. The SeaPassage view model, for example, imports command, resource, design-control and data-access namespaces. This clutter hides real dependencies and triggers unused-using warnings. The wanted outcome is files that import only what they use, with behaviour left unchanged.

The SeaPassage view model imports EvraTo.Contracts.Custom.Operation, EvraTo.Framework.Common.Commands, EvraTo.Framework.Common.Model.Design.Definition.Controls, EvraTo.Framework.Resources, ShipSureDataAccess.ProcedureResultDAO.CustomEntities and EvraTo.DataServices.ShipSure.DAL.CollectionClasses. I believe nothing in the class body refers to a type from these namespaces. The ShipSure data-access imports stand out most. A view model should not appear to depend on DAL collection classes, and removing them makes its real dependencies easier to see. The remaining imports, such as the VoyageReporting contracts, model, module navigation, view-model menu and enumeration namespaces, stay as they are.

I am removing only the directives. Rewriting qualified names or reorganising namespaces would add risk for no gain. The main thing to watch for is an extension method or attribute that resolves only through one of these namespaces, because an IDE can flag such a namespace as unused when it is not. The same kind of cleanup applies to the CountryMaintainer, CopyToVessel, Superintendent overview and other view models. There is no behaviour to test. The check is that every affected project still compiles with no new errors or warnings.